The UI play-through tests no longer reach their screens. The my page's gasha button, the centre slot of the gasha menu, and the top bar's my-page button now sit at new places in the scene hierarchy. Taps on the old paths hit nothing, so every check after them fails. The tests need to tap the buttons where they now live and keep checking the same outcomes.

The unit test for selling the Scout at limit break 4 drives the game with a tap script. It opens the gasha from panel_my_page/gashaBtn, presses the left arrow, and taps panel_gasha_menu/m_btn_pos_c/trans_parent/gashamenu_btn_2000121/m_btn. Then it confirms the dialogs and checks the show output for unit_sell_additive and FULL_LIMIT_SELL_GASHA_MESSAGE. The game's hierarchy has moved these objects. The gasha button is now panel_my_page/null_anc/anc_center/null_rotation_main_button/btn_gasha. The centre slot is anc_center/holder_p_main/null_btn_group/btn_pos_center. The gasha button in that slot is tapped directly as gashamenu_btn_<id>, with no m_btn child. So the old taps miss, and the sale dialog never opens.

I update each path to its new location and keep the waits and assertions as they are, so the test still checks the same behaviour. The side slots m_btn_pos_l and m_btn_pos_r probably still keep their trans_parent wrapper. Because of that, the gasha tests' Draw helper should take the whole slot path rather than add trans_parent itself. The gasha tests must change the same way, including the substring search for btn_pos_center. The traders tests now tap the top bar's btn_mypage instead of myPageBtn. The tap on unitTraderBtn should also be checked against the new hierarchy.